When an imported text file lacks a trailer record starting with "9", the record-reading loop never finishes, and the program hangs instead of completing. Processing should stop cleanly once there are no more records to read, whether or not a trailer is present.

The loop runs while AV58vaux is not "9". On each pass it calls dfrnext, reads a 400-character line into AV18L400 with dfrgtxt, and takes the first character as the new AV58vaux. The result of dfrnext goes into AV193Ret and is then overwritten by the dfrgtxt result without ever being checked. The comment admits that a file with no trailer leaves the loop with no exit. At end of file, AV18L400 probably never starts with "9" again, so the loop spins forever.

I'll test AV193Ret right after dfrnext and break when it is nonzero. That way the loop ends on the read failure itself, not on the content of a stale buffer. I'd rather not add an iteration cap or rely on an empty line, because a blank record in the middle of a file would look the same as end of file. With this check, files that do have a trailer behave exactly as before. I still need to look at what runs after the loop, to see whether it assumes the trailer was reached. Tests should feed in a file with no trailer and confirm the loop ends. They should also feed in a file with a normal trailer and confirm nothing changes.